When a DADS-U or an AED attestation has just been generated and is then opened in the editor or printed as an edition, sub-groups are missing. An attestation shows no monthly activity periods and no contract break. The editor and the edition should show the stored declaration as generated, with all of its blocks.

Today both the editor load (Charger) and the edition load (GetEdition) set Dadsu.Mode to DADSUMode.Client. That mode is meant for live payroll data, so the generated values in the stored message are not what gets read back. For the editor, refreshing from payroll is already the job of the Actualiser action, so opening should not silently do it. I am switching both paths to DADSUMode.Creation so that they read what the file holds. I am not adding a new mode, because Creation already means "use the stored declaration".

That alone probably isn't enough. In the reader, a multiple group only forces its child rubriques to exist in AnnuleRemplace mode or on an Envoi action, so display and edition would still lose nested groups. I am extending that condition to the Affichage and Edition actions as well. The tests should pin down two cases. First, an AED running January–June opens with a single S30.G01.00, six S40.G01.00 blocks, and S48.G55.00 right after the last one. Second, the edition of a generated DADS-U lists every employee's blocks.